In the gauge utility helpers, `CreateCenteredMatrix` and `TransformRectangle` each keep a local called `num`. The name says nothing about what it holds, so readers have to work it out from the arithmetic. The locals should get names that state their meaning, and behaviour must not change.

In `CreateCenteredMatrix`, `num` holds the smaller of the rectangle's width and height. It goes to `CreateScaledMatrix` as both the X and Y argument, so it is really the side length of the square the gauge is fitted into. In `TransformRectangle`, `num` is the distance between the transformed images of the origin and of the unit point (1, 0). That makes it the matrix's linear scale factor, and both width and height are multiplied by it. I will rename the first to `side` and the second to `scale`. I considered deeper restructuring, such as extracting a helper for the scale computation, but that would go beyond the goal. Each change is confined to a single method.

This is a pure rename, so nothing else needs updating and no edge cases shift. Existing tests, if any, should pass unchanged. A test could still pin `TransformRectangle` under a uniform scale matrix to guard the current behaviour.